The example's list of AIS classes does not match the names the AIXM importers use when they write to the geodatabase. The airport class is called AirportHeliport, the designated point links to it through AIRPORTHELIPORT_ID, and the airspace has UPPERLIMIT/LOWERLIMIT fields. The sample should use the schema names the importers actually fill, so that what it builds lines up with imported data.

Today the AisClasses array in the example describes each class as a string of the form name:geometry:fields. The airport entry is named AirportHeliport. DesignatedPoint points at it through AIRPORTHELIPORT_ID. Airspace carries UPPERLIMIT_VAL/UOM and LOWERLIMIT_VAL/UOM. The test fixture's copy of this array is moving to ADHP, ADHP_ID and the DISTVERTUPPER/DISTVERTLOWER pairs. The import tests now open the "ADHP" feature class and check that DISTVERTUPPER_VAL on the EADD CTR airspace is 2500. Other classes in that fixture, such as Unit and ATSRoute, already use ADHP_ID and the DISTVERT naming. This sample is now the odd one out.

I will rename the class and fields in place and leave the geometry types, the type suffixes (=d, =g), the other fields and the OrgAuth entry as they are. Adding aliases would keep two vocabularies alive, so I avoid that. The test fixture and this sample share the same string layout, so the entries can match exactly. The example's message-filling code probably still refers to the old class or field names somewhere, and that needs a look. Any reference that is still "AirportHeliport" would now miss the class. The tests should pin down that the ADHP class opens, that ADHP_ID holds the airport's GFID, and that the DISTVERTUPPER value is read back.